The UI code binds theme resources in two styles. Some screens, such as the book list, chain the call straight off the control. Others, including the panel helpers, the form window, the review screen and the image viewer, still go through the static helper on `Tema`. Where two resources are bound, that means nesting the helper inside itself, which is hard to read.

The helper that opens a folder or an exported file with the operating system is named as if it only opens a web browser, which misleads readers.

I want one consistent, readable style and an accurate name, with no change in behaviour.

Today `PainelUi.Grupo`, `CabecalhoCelula`, the card builder and the `Formulario` constructor call `Tema.Recurso(control, property, key)`. The card binds both background and border. That produces `Tema.Recurso(Tema.Recurso(cartao, ...), ...)`, which reads inside-out. `TelaLivros` already writes `_lateral.Recurso(...).Recurso(...)`, so the chainable form exists and returns something the next call accepts. I'll switch every remaining static call to it, here and in `TelaRevisao` and `VisualizadorImagem`. I'm not adding a second helper or wrapping the pair in a new "panel with border" method. The chained form already covers the case and matches the rest of the code.

One thing I need to check is that the chained call keeps the concrete control type. `cartao` and `topo` are Borders, and the caller may keep using them afterwards. Another is that inside `Formulario`'s constructor the call needs an explicit `this.` for the extension to resolve. The bound keys stay exactly as they are: "TextoSecundario", "Painel", "Borda" and "FundoImagem".

`JanelaPrincipal.AbrirNavegador` receives both the export folder (`Pasta`) and a single exported file (`arquivo`). So it really hands a path to whatever the system uses to open it, not a browser. I'll rename it to describe that and update every caller across the project. The compiler will flag any I miss, and the method body stays the same.

While I'm in these files I'll do some small tidying in the other screens. I'll give vague locals clearer names, like `cab`/`cab2` and `infoLivro`. I'll drop the redundant `t = tipo` copy in the foreach, since foreach variables are captured per iteration in C#. I'll also remove the `!` after `Ui.Grade(...)`, which probably isn't needed if its return type is non-nullable. That still needs a look.

Nothing should behave differently, so the checks are these:
- The project builds.
- Resources still follow a theme switch on the cards, the form background and the image viewer's backdrop.
- Both menu choices for the export folder and a single file still open them.